The medical results report prints only the patient's first name, so surnames are missing. Analytes come out in arbitrary order, and an analyte with no linked info record appears with a blank name. Results should show the full patient name, list analytes in their configured print order, and always label each analyte.

Right now `Results` builds a `MedicalResultsView` whose patient is just `Patients.FindAsync(...)?.name`, the given name with no surnames. The analyte query left-joins `InfoAnalyte`, so when no info row matches, `i.name` is null and the line has no label. There is no ordering either, so the output follows whatever order the database returns. The sticker code in the sibling service now shows the full name through `WorkOrderService.Name(patient)`. I'll call that same helper here so every printout formats names one way, rather than concatenating surnames again in this method. I'll also fall back to `n.name` when `i.name` is null, and sort by `n.print_order`.

The helper should probably handle a null patient, since `FindAsync` can return null and the old code guarded that with `?.`. I still need to check that. A test should seed a patient with a paternal surname, which the printing tests now do for Ana, and confirm the results PDF contains the full name. It should also give analytes a print order different from insertion order, include one with no info row, and check both the order and the fallback label.